When the service sends its settings over the callback channel after Connect, they should show on the options part of the main window, for example the "exit with no client" checkbox. The service file path and project file labels should also survive a language switch. Today, switching the interface to English and back to Italian can reset those two path labels to their designer text instead of the values the code filled in. That loses information the user needs. I want the received settings displayed and the paths kept across language changes, with a test covering both.

The existing manager test starts the window with Landador.Globali.Avvia, then points Setting.File and Setting.ServiceFilePath into a temporary work folder before showing the form. A second test needs exactly that startup, so I want to pull those steps into one shared helper. It will create the folder, call Avvia, set the two paths and return the form. The existing test then calls the helper and keeps its own extra registry folders and the empty Dlms.exe file write.

The new behaviour to pin is this. When ChannelCallbackHandler.SendSettings receives a ServiceSettings, the main form should reflect it: chkExitWithNoClient checked when ExitWithNoClient is true, and lblProjectFile showing ProjectFile. The language switch through msStrumentiInglese and msStrumentiItaliano probably reapplies localized resources to the controls. If it reapplies the Text of the labels as well, lblServiceFilePath and lblProjectFile fall back to the resource values and lose what the code set. The fix belongs in the form and the callback code. The relocalization has to skip those two labels or refill them afterwards, and SendSettings has to push the values onto frmMain. I still need to check how the language switch walks the controls and how the callback finds the form instance. It may go through Globali or a shared reference, and that path must work when the call does not come from the service thread.

In the test I build the ServiceSettings directly and call SendSettings on a new handler, so no real service is needed. After showing the form and pumping messages with Application.DoEvents, I assert the checkbox first. Then I click English and back to Italian, and assert that lblServiceFilePath equals the Dlms.exe path in the work folder and that lblProjectFile equals the received project path.

The project path is a file that does not exist, so the display code must not require it to exist. Cleanup disposes the form and deletes the work folder in Finally, as the existing test does. If SendSettings marshals onto the UI thread asynchronously, the checkbox assertion may need a DoEvents before it, so I'll confirm whether the handler invokes synchronously.